Differential formats (dxf entries) for elements, conditional-format rules and state rules are stored and read through several separate render-context paths. Some callers append a format and then work out its index from the collection count. Others go through a styles helper. All of them should go through one shared store on the render context. Adding a format should directly give back the index it landed at, so every caller records the right dxf index without doing its own arithmetic.

Today the element code has two branches. For item elements it overwrites an existing entry through SetItemDifferentialFormat when DxfIndex is at least 0. Otherwise it calls DifferentialFormats.AddItem(format, true) and sets DxfIndex to ItemCount - 1. Non-item elements do the same with SetDifferentialFormat, Add and Count - 1. Border saving is split the same way, between SaveItemBorders and SaveBorders. The Count - 1 step quietly assumes the add always appends at the end. The rule serializers and JSON writers take a different route through RenderContext.Styles.AddFormat and GetFormat. So there are two ways into what should be one store.

I'm moving every add and lookup onto the Layout member of the render context, while the set and border calls stay directly on the render context. Its add methods return the index, so DxfIndex and rule.DxfId come straight from the call. The new method names are unclear and do not line up neatly with item versus non-item, so the mapping has to be exact. Item set goes to ApplyColumnStyle. Item add goes to AddRowStyle(format, true), which keeps the true argument. Non-item set goes to ApplyRowStyle, and non-item add goes to AddColumnStyle. Item borders go to ClearRangeFormat and non-item borders to SetRangeFormatIndex. The rule and font-writing callers also switch to Layout, and any remaining Styles users probably need a look. Tests should check four things: a new element gets the index its format is stored at, an existing index is updated in place rather than appended, item and non-item paths stay separate, and a rule's DxfId reads back the same format.